In the pay-bill plugin, the bank record picked up from the receiving unit by business type is held in variables and parameters named `fbankinfoList`. It is a single `DynamicObject`, one bank row, not a list. The name misleads anyone reading or overriding `UpdateAccountByBizType` into expecting a collection. I want it named for what it actually is, in both row-filling paths, the private lookup and the public virtual update method, including the XML doc comments. Behaviour must not change at all. This is a readability fix that makes later maintenance of the bank-field mapping less error-prone.

Today two paths fill the opposite-party bank fields on each entry row. One is the loop over `rowCount` and the other is the single-row handler. Each declares a `DynamicObject fbankinfoList` and passes it as an `out` argument to the private `GetSettleTypeAndAccountByBizType`. That method starts it at null and then hands it by `ref` to `SettleTypeAndAccount.GetSettleTypeAndAccountByBizType` on the receiving-unit data. Afterwards, unless the row is skipped early, the object goes to the public virtual `UpdateAccountByBizType`. That method clears the fields when the object is null or empty. Otherwise it reads keys such as `BankCode`, `BankHolder`, `OpenBankName`, `SWIFTCODE`, `BANKCODE`, `ACCOUNTNAME`, `BankTypeRec_id`, `CnAps` and `BankDetail` off it, depending on whether the unit type is supplier, customer or employee.

Everywhere the thing is used, it is indexed like one record. Nothing iterates it, and its declared type is `DynamicObject`, not a collection. So the `List` suffix is simply wrong. The `f` prefix reads like a field key (`F...`) rather than a local. A maintainer extending the supplier or customer branch could reasonably go looking for a loop or a "first row" pick that does not exist. I'll rename it to `bankInfo` throughout. That covers both callers' locals, the private method's `out` parameter and its initialisation, the `ref` argument, the public method's parameter, every indexer access in the three unit-type branches, the SCP receiving-type block and the `BankDetail` block, plus the two `<param name>` doc entries so they keep matching the signatures.

I considered two alternatives. One was a more elaborate name that encodes the unit type. The other was changing the type or pulling the field mapping into a helper. Neither belongs here. The object's shape differs per unit type, as the `BankCode`/`BANKCODE` key casing shows, so a unit-specific name would be wrong in two of three branches. Restructuring would turn a zero-risk rename into a behavioural change. A neutral `bankInfo` is accurate for all three branches and keeps the change purely lexical.

The one place a rename can leak is the public virtual `UpdateAccountByBizType`. Overrides in derived plugins compile regardless of their own parameter name, since C# does not require override parameter names to match. A caller that uses a named argument `fbankinfoList:` would stop compiling, though. I still need to search the solution and any known extension plugins for such named-argument calls before going ahead. The private method has no outside callers to worry about. The call into `SettleTypeAndAccount` is positional, so its own parameter names are untouched.

Edge cases are unchanged because no logic moves. The null/empty check still runs first and clears the account, name and bank-name fields. The `BankDetail` branch still casts with `as DynamicObject` and keeps its existing else path. The early `continue`/`return` when the settle type cannot be resolved still happens before the update call. The out parameter is still definitely assigned at the top of the private method, so the compiler's definite-assignment rules are satisfied as before.

A rename needs no new behavioural test, but the existing coverage should pin down that nothing shifted. For a supplier, a customer and an employee receiving unit, the bank account, holder name, bank name, SWIFT code (supplier only), bank type, CNAPS and region fields should come out as before. A unit with no bank row should still get the fields cleared. A clean build of the solution, including any subclasses that override `UpdateAccountByBizType`, confirms there are no named-argument breakages.